Unpausing the game always resets time to normal speed, even when the game was running at a different time scale, such as a slow-motion effect, when the pause began. Resuming should bring back whatever speed was active before pausing, so pausing does not change the game's pacing.

Today, when the pause panel is not active, the toggle in GamePauser activates it and drops Time.timeScale to 0.015f, so the timer still creeps down. Otherwise it hides the panel and hard-sets Time.timeScale to 1. That hard-coded value is the bug. Any time scale other than 1 in effect at the moment of pausing is lost on resume. I'll capture Time.timeScale into a field right before overwriting it and restore that field on unpause. Resetting to a fixed value cannot work. Recomputing the scale from whatever system set it would couple the pauser to that system.

The field starts at 1, so hiding the panel without a prior pause still behaves as before. Capture happens only on the pausing branch, so toggling twice cannot store the 0.015f pause scale. If another script changes timeScale while paused, that change is lost on resume; that probably needs a look. A test should pause at, say, 0.5 and check that resume restores 0.5.